Joining a lobby whose relay join code no longer exists (a stale lobby left behind by a host that is gone) has no covered behaviour. It should fail cleanly with a clear logged error, add no player to that lobby, and leave the client free to join a working lobby.

The existing join test in MenuTests covers a lobby whose join code is missing or invalid, and one whose code works. It skips the likely real case: a lobby that still advertises a well-formed JoinCode that the relay no longer knows. I'll extend the test by creating a lobby named "Stale" with JoinCode "STALE" before the client machine is built, so the finder lists it as a third entry. Pressing join on it must log "Error: Error joining relay: Join code not found". The join path probably needs to catch the relay failure and log it with that prefix. The relay test double may also need to reject unknown codes with that message, which still needs a look.

Edge cases matter more than the message. After both failed joins, client.IsListening must still be false. Joining the host's lobby afterwards must succeed with LocalClientId 1. The final query must give player counts 2, 1, 1, so neither failed attempt leaves a player in a lobby.